Calling GetHtml with data and isPost set to false doesn't work: a GET can't carry a body, so the call fails and comes back as an empty string. A GET should send its data in the URL query instead. The failure path should also release the response.

Today each GetHtml overload only short-circuits to a plain GET when postData is null or, for the string overloads, empty. Otherwise it turns the data into bytes and writes them to the request stream, whatever isPost says. For a GET this probably throws. The catch swallows it and returns string.Empty, so callers get a blank page and no clue why. Also, resp is declared inside the try, so if something fails after GetResponse the response is never closed.

Making the request a GET and skipping the body write would drop the caller's data. Instead, when isPost is false I'll fold postData into the URL with GetUrl and hand off to the existing GET overload. The byte[] overload decodes with Encoding.Default first, and the referer overload passes its referer along. I'll hoist resp out of the try and close it in the catch. The test should check that a GET with "a=1" returns the login page. It should also check that a fresh helper logging in through GetStream with a new CookieContainer reaches the welcome page.